When an administrator edits a user and enters a new password that fails the strength requirements, the save is refused with an error, but the refusal happens after the save has already begun. The transaction is left open and the user record already carries the edited values, so the rejected edit can linger or be saved later. A too-weak password should be refused exactly like a taken name or tag: nothing started, nothing changed. The rules themselves stay the same: an empty box keeps the old password, and the must-change checkbox skips the strength check.

In Save, the name and tag uniqueness checks run before session.BeginTransaction, and their comment says so that a rejection leaves nothing to roll back. The password strength check does not follow this. It sits inside the transactional block, after fields such as user.Tag have been assigned. When User.IsPasswordMeetsRequirements fails, it shows the message and returns false straight away. That leaves the transaction begun but neither committed nor rolled back. The session-attached user object also already holds the edited values, and a later flush could probably persist them.

I'll move the check up beside the two uniqueness checks. The conditions stay the same: it applies only when txtPassword.Text is not empty and userHasToChangePasswdCheckBox is not checked. The message stays the same too: the requirements text, a newline, the reason, with the Error caption and icon. The check only reads the text box and the checkbox, so it does not need the transaction. One option is to keep it inside and add a rollback before returning. I prefer the early check because it matches the existing pattern, means Save has no failure path inside the transaction for this case, and leaves the user entity untouched rather than needing to revert its changes in memory. Inside the transaction, only the SetPassword call under the non-empty guard remains. The comments move with the check, and the top comment now mentions the password.

Tests should cover a few cases. A weak password with the checkbox clear returns false, starts no transaction, and leaves the user's name, tag and password unchanged. A weak password with the checkbox set still saves and calls SetPassword. An empty password box saves and keeps the stored password. A name or tag conflict still takes priority over the password message.